In the Qmodel attachment lookup, the local variable holding the group number read from each record is named `numberTest`. That name hides what the value is. It should say plainly that it is the Qmodel group number compared against the fan's numbers. Behaviour must stay exactly the same.

In the Qmodel branch, when a record is not an old Qmodel, the code reads `QModelGroupNumber` through `getShort` into a short called `numberTest`. It then compares that value with `number[0]` and, if the list is long enough, with `number[1]` and `number[2]`. On a match it adds `productId` to `qmodelAttachments`. The name `numberTest` suggests a test or a flag, when the value is really the record's group number. I'm renaming it to `groupNumber` to match the attribute it is read from. Sibling files are getting the same treatment, such as `allSetted` to `duplicatedPorts` and `decision` to `dpAtAdjPos`.

This is a pure rename, so nothing else changes. The type stays short and the starting value stays 0. The `ref` passing, the `number.Count > 1` and `> 2` guards, and the comment about no duplicate adds all stay. I'll check that no other local in the enclosing scope is already called `groupNumber`. No new test is needed beyond the existing ones. If any test covers attachment lookup, it should show the same `qmodelAttachments` for group numbers that match the first, second or third fan number.